When the CSV export fails partway through writing, the output file stays open until garbage collection. That can keep it locked against a retry or against other programs. On failure, the export should still return false, and the file it opened should be released right away.

Right now the export method declares its StreamWriter inside the try block. It opens the file with Encoding.Default and sets AutoFlush. If anything throws after that, for example reading properties from objList[0] or a write failing, the bare catch simply returns false. The writer never gets closed there, because the catch cannot even see the local variable. The file handle lingers until the finalizer runs.

My fix is to hoist the declaration above the try, initialised to null, and close it in the catch when it is non-null. The null check covers the case where the constructor itself throws. I'm keeping this as a minimal change to the catch rather than restructuring the method into a using block. I haven't re-checked here how the success path closes the writer, and I'd rather not change that path. Related files get the same cleanup: the XML save moves to using, the XML Load closes in finally, and the WMI searchers are disposed. A test should force a failure mid-export and then confirm the file can be opened for writing again.